When an asteroid in the Oort cloud view loses its starbase, the old starbase model stays on screen. Refreshing the asteroid should leave no stale starbase behind when the data has none, so the view matches what the player actually owns.

Right now the refresh only calls RemoveStarbase inside the branch where asteroid.BaseModel.starBase is not null. It tears down the existing view just before it builds the replacement, either popped from Pool.Instance or created directly. If starBase is null, that branch is skipped entirely. Any _starbaseView from an earlier refresh then stays attached, so a destroyed or removed starbase keeps rendering.

The fix is to call RemoveStarbase unconditionally before the null check, so each refresh starts clean. I prefer this to adding an else branch. One call covers both paths, and the order in the starbase path is unchanged apart from the removal now running before GetStarbasePrefab. RemoveStarbase probably copes with _starbaseView already being null, but that still needs a look, because it now runs on asteroids that never had a starbase. A test should cover three transitions: having a starbase then having none, which should clear the view; going from none to none, which should not throw; and swapping one starbase for another, which should still pool correctly.